The match input code has names and literals that say the wrong thing. The helper that ranks units against buildings is called a distance but is used only to compare, and the rally-marker colour variable is called "green" when the colour is yellow. The float-to-fixed conversion hard-codes 65536 in several places instead of using the fixed-point type's own scale. The attack-order marker colour is also written out twice. I want names and constants that say what the code does, with no change in behaviour, so later edits don't trip over them.

The worker-picking code in this input handler scores candidates with a static helper named Distance(sim, unit, building). It takes the unit's position and the building's Center, builds the Vector2 difference in the X/Z plane and returns a float from it. Every caller does the same thing with that float: it keeps a running minimum (bestD, bd) to pick the nearest free building or the nearest worker. Nothing reads the value as a real length. So the name promises more than the callers need, and it hides how the value is actually computed.

The helper probably returns the squared magnitude of that difference. The body is cut off right after the pattern match, so I'll confirm that first. If it does, the name Distance misleads anyone who later compares it against a range or a radius, because they'd be comparing a squared value with a linear one. I'll rename it DistanceSquared rather than add a square root. All call sites only order candidates, squaring doesn't change the order of non-negative values, and the root would just be wasted work in loops over the worker pool. The rename has to reach both loops and the declaration together.

In the rally handler the local named green holds (0.98, 0.8, 0.25), which is a yellow. It's used twice, once for the cleared-rally marker at the building centre and once for the node rally marker. Renaming it to yellow is purely local. The move-order green (0.35, 0.95, 0.35) stays as written. The attack-order red (0.95, 0.25, 0.2) appears in both OrderMoveAt and the world-position move path, so I'll point both at one AttackColour. I need to check that this field holds exactly that value, or the attack click markers will shift colour.

ToFix multiplies by the literal 65536f before Fix64.FromRaw. The same literal shows up in the map's GroundHeight, the prop placement height lookup, and another Fx helper. I'll use Fix64.OneRaw everywhere so the scale lives in one place. The thing to watch is that OneRaw really is the raw value of one, 65536. The float-times-integer product then stays a float multiply and truncates to long the same way, so the commands sent from clicks stay bit-identical. That matters because these values go into lockstep commands through Command.Move.

Nearby files get the same treatment: named chunk sizes, a Prop.Count bound instead of 11, Guns constants instead of 0/1/2, an Alerts.Silent sentinel, and renames such as the audio Distance becoming Loudness and a bot local near becoming nearX. None of that changes this file, but it's the same pass. This file still calls PickBuilding, Send and Notify exactly as before.

For tests, I'd pin ToFix: a handful of floats, including negatives and fractional values, must map to the same raw longs as the old literal-based formula. The nearest-building and nearest-worker selection should pick the same target on a fixed layout, including the pass that skips Farm workers. The colours of the rally, move and attack markers should stay exactly as they were.